Several small faults in the scraping code make pages fail quietly or fill fields wrongly. When the "hochkomma" value check is set, the search still stops at a double quote instead of a single quote. Setting a value on an element that lacks the named attribute throws. Removing the readonly flag from locked fields does not remove it. Failures in finding the account URL and in downloading anchor PDF statements are swallowed without any trace. All of these should behave correctly and leave log entries where they fail.

Right now the "hochkomma" branch assigns the same double-quote character that untilChar already holds, so that setting changes nothing. It should end the extracted value at a single quote. A little further down, the value is written with Attribute(_valueCheck).Value. Attribute returns null when the element has no such attribute, so that line throws. SetAttributeValue fixes this: it updates the attribute if it exists and creates it if it does not. I still assume currentElement itself is resolved, and I keep that assumption in the comment.

The readonly handling calls GetAttributeCI("readonly"), which probably returns the attribute's value, and then passes that value to RemoveAttributeCI as if it were a name. A bare readonly attribute probably has an empty value, so nothing gets removed. One with readonly="readonly" only works by accident. I will check for the attribute by comparing local names case-insensitively, then remove it by the name "readonly". That covers both the empty-valued and the valued forms. A test should load an element with an uppercase READONLY attribute that has an empty value and confirm it is gone afterwards.

The catch in searchForAccountUrl returns without any trace, so I will log generalEx there before returning. The bare catch around the anchor pdfAuszug download gets the exception too. I will log it only when mywayklar is true, so other flows are not flooded with expected failures. Both keep their current swallow-and-continue control flow.